When an acquisition is set up, inputs that match no assigned sensor series still get an internal series, but it looks like an ordinary one. Those unmapped inputs should be flagged as internal. Also, when checking a formula's variable names, one name found among the acquisition series should not stop the check of the names after it.

While building series from the acquisition inputs, every input except the abscissa gets a POSerieEntreeCapteur. Only inputs that match an assigned sensor series get a quantity and an entry in m_DicoAssociationAcquisition. Nothing records which of these series stayed unmapped, so later code cannot tell them apart. Setting serieEn.SerieInterne from whether the dictionary contains the series fixes that in one place, right after the mapping attempt. This way mapped and unmapped inputs are both handled. I can't tell from here whether other code already reads SerieInterne or relies on these series being non-internal; that still needs a look.

In the formula check, a name found among the acquisition series sets t_booTrouve and then breaks out of the loop over names. Any later name that is missing or needs the manual-acquisition lookup is never checked. Using continue instead moves on to the next name. This assumes t_booTrouve is reset for each name, which I need to confirm. A test should use a formula whose first name is an acquisition series and whose second is unknown, and it should assert that the second name is still checked.